In RecvHeroInfo, the block that builds the hero's four equipment entries from eqList uses local names that differ only by an ever-growing run of "o" characters (equipInfo, equipInfoo, equipInfooo, equipInfoooo). They are hard to read and easy to mistype. I want clear, numbered names so each slot is obvious at a glance, with no change in behaviour.

When eqList is not null, the code builds four RecvEquipInfo objects from consecutive triples of eqList (indices 0–2, 3–5, 6–8, 9–11) and adds each to m_ListHeroEquip in that order. The logic is fine. The trouble is purely the names: telling equipInfooo from equipInfoooo means counting letters, and a slip could add the wrong object or reuse a variable without anyone noticing in review.

I'm renaming the locals to equip1 through equip4 so the number matches the slot. I considered collapsing this into a loop over eqList in steps of three, but that would change how a list that is shorter or longer than 12 elements behaves, and this is meant to be a pure readability fix. So the explicit four constructions, their indices and the add order stay exactly as they are, and only the identifiers change. The names are local to this block, so nothing else should need updating. A test only needs to confirm that a 12-element eqList still gives four entries in the same order with the same fields.